On a Urovo handheld, the trigger and the on-screen SCAN button do not get a scanned article onto the enquiry page the way they do on TalvaVel devices. Scanning should behave the same on both manufacturers, and the device test should cover both.

The SCAN button calls SoftScanTrigger, which only calls SetSoftwareTriggerBool on the TalvaVel Service. When Service is null, as on a Urovo handheld, the call quietly does nothing. On Urovo the barcode arrives through the Android broadcast receiver instead. Its OnReceive raises broadcastReceived, but only pages that registered for it get the scan. A page that is not Urovo-aware, like the enquiry page, relies on App.barcodeScanningDeviceListener, so it never sees the barcode. My fix has SoftScanTrigger ask the scanner manager to StartDecode when there is no TalvaVel service. The ScannerManager constructor registers for ScanManager.ActionDecode from the start. OnReceive sends the barcode to the app listener whenever the broadcast handler does not belong to that listener. I prefer this to making every page Urovo-aware, because pages that already take the broadcast keep working as before.

The edge case is a page that subscribes to broadcastReceived itself: it must still get the event, and the barcode must not also reach the listener. The device test becomes a Theory over "TalvaVel" and "Urovo". AppSession needs a constructor that takes the manufacturer, probably among the other changes. The test should pin down that scanning A5001-1 on the enquiry page shows "label artId: A5001-1" for both manufacturers.